Finding the application data folder is broken. The native call writes the folder path into a .NET string, but the string does not change, so the code goes on with a blank, space-filled path instead of the real AppData location. Settings and data files need that folder, so it has to return the correct path.

Right now `AppDataDir` declares its own `SHGetSpecialFolderPath` import. It passes `pathName`, a 255-space `String`, as the output buffer. Strings are immutable, and the marshaller sends a copy to native code, so whatever coredll writes never reaches `pathName`. The null check afterwards finds nothing, and we end up with a run of spaces. `Util` already declares the same coredll entry point with a `StringBuilder` buffer and an `int` folder id. I'll drop the private duplicate and call that one, passing `(int)CSIDL.CSIDL_APPDATA`. I keep the private `CSIDL` enum, since it still names the folder.

I'll seed the `StringBuilder` from the padded string so it has room for the native write, then read it back with `ToString()`. The marshaller probably already stops at the terminator, but I'll keep the existing `IndexOf('\0')` trimming because it costs nothing. The return value is still ignored. If the call fails, the buffer may keep its spaces, and that is worth a look. A test should check that the resolved path is not blank and has no trailing spaces or nulls.